Adding a picture to a slideshow fails under Mono when the picture is a JPEG whose JFIF header gives no density (units 0, aspect 1:1). ffmpeg and most libjpeg tools write JPEGs this way, so many users' pictures are affected. Mono reads such files as 0 dpi, and the thumbnail step that copies that resolution onto a new bitmap breaks. These pictures should be added to the slideshow like any other. The slideshow editor's test should show that one of them can be picked through the add-file dialog and ends up saved in the slideshow.

The slideshow part of the multimedia editor test currently moves and removes entries in the carousel list and saves two paths. It never adds a file. So nothing covers the path where a real picture is opened and scaled. The scaling code copies imgPhoto's HorizontalResolution and VerticalResolution into SetResolution without checking them. With a no-density JPEG under Mono those values are 0, which probably makes SetResolution throw. I guard the copy so it only happens when both values are above zero, and the new bitmap otherwise keeps its own resolution. I prefer this to substituting a fixed dpi, because the resolution does not affect the pixels we draw.

For the test I need such a file without shipping one. I save a 64×48 Bitmap as JPEG into the sandbox and check that "JFIF" sits at bytes 6–9. Then I overwrite the five bytes from offset 13 with units 0 and X/Y density 1, and write the file back. Picking it requires the real open dialog. Inside the list window I register a When handler for the form named DialogForm. It sets the editable combo's text to the path and clicks the button labelled Open, ignoring the mnemonic ampersand. After that I press buttonAdd.

Mono's file dialog may deadlock on closing while it draws thumbnails. To avoid that, I point Settings.Default.LastDirImg at a freshly created folder that holds no pictures before the dialog opens. The test should pin down two things. The list holds three items right after the add. The saved Carrusel is "/b.png", "/a.png" and then the JPEG's full path, so the file was accepted and appended at the end. The six-second duration check stays as it is.